The assembly-information properties for company, product, copyright and trademark each hold their result in a local variable named strBeschreibung_Inhalt. "Beschreibung" means description, so every getter reads as if it returned the description. That misleads anyone reading or debugging these properties, and it hides which attribute each getter actually reads. Each getter's local variable should be named after the value it returns, such as company, product, copyright or trademark. Behaviour and public property names must stay exactly as they are. This is a readability cleanup only.

Each of these four getters follows the same pattern. It starts with a string set to string.Empty and gets the executing assembly via Assembly.GetExecutingAssembly(). If custom attributes of the matching type are present, it casts the first one, customAttributes[0], and reads its Company, Product, Copyright or Trademark member. It then returns the string, which is empty when nothing was found. The logic is fine. The problem is that all four use the identifier strBeschreibung_Inhalt, which makes sense only in a getter that returns a description. The name was probably carried over when the pattern was copied, and now every getter suggests it returns the description text. In a debugger watch window, or when searching for the name, the four getters look identical.

My fix is to rename each local to match its own attribute: strCompany_Inhalt, strProduct_Inhalt, strCopyright_Inhalt and strTrademark_Inhalt. I keep the existing "str…_Inhalt" naming convention instead of introducing a new style. That keeps the edit small and consistent with whatever neighbouring getters still use. A larger option would be to pull the repeated lookup into a generic helper that takes the attribute type and a selector. The code plainly invites that, but it changes structure, and this request is only about naming, so I leave it for later. I also leave the comments alone, including "how to get the Name of the (this)Assembly entry by entry", even though they are slightly off.

Because these are method-local variables, renaming them cannot affect callers. The property names, the empty-string fallback, the use of only the first attribute, and the returned text are all unchanged. For each getter I must update three places: the declaration, the assignment inside the innermost `if`, and the return. Missing one would either fail to compile or silently return the wrong variable if another variable with the old name were still in scope. Since each getter declares its own local, a leftover old name would cause a compile error rather than a silent bug. A getter that genuinely returns the description, if one exists elsewhere in the file, should keep strBeschreibung_Inhalt.

No new behaviour needs testing. A test that asserts each property returns the value from its corresponding assembly attribute, or string.Empty when the attribute is absent, would confirm that the rename changed nothing. A clean build is the main check.